In the pregnancy report rendering code, the nasal bone and ductus venosus flow sections read their coded values into local variables named `ba` and `pi`. These names say nothing about what they hold, and `pi` reads like the mathematical constant or a pulsatility index. Rename them to say what they mean, so the report logic is easier to read and maintain. Rendered output must stay exactly the same.

In the nasal bone section the code reads `GetInt(KOSC_WID_KEY)` into `ba`. It then writes "widoczna" when the value is 1, adding the length from `KOSC_DLUG_KEY` if there is one, and writes "niewidoczna" in the underline font when it is 2. In the ductus venosus section, `GetInt(PSPD_PRZEPLYW_KEY)` goes into `pi`. Values 1, 3 and 2 map to "Prawidłowa fala tętna żylnego", an underlined "Zerowa fala A" and "Ujemna fala A". The logic is fine. The trouble is that `ba` and `pi` don't match their keys, and in an obstetric ultrasound report `pi` could easily be taken for a pulsatility index. A reader could misread which measurement is being checked.

I'll rename them in Polish, the language of the key names and output strings: `widocznosc` for the visibility code and `przeplyw` for the flow code. Extracting helpers or turning the codes into enums would also tidy things up, but that is a larger change than a readability fix calls for. Both are plain locals inside their own blocks, so every reference is in the comparisons that follow. Still, I'll check that neither new name clashes with another local or field in the enclosing method. No behaviour changes. Any existing rendering test should pass unchanged for visibility 1 and 2 (with and without a length) and for flow values 1, 2 and 3.